The presentation test suites each keep their own copy of the reflection helper that writes a private or inherited serialized field on a component or ScriptableObject before calling Init. The Level tests use LevelWorld.Set, and the Combat tests use CombatScene.Set. The two copies are identical. Tests written against one fixture end up reaching into an unrelated helper class just to poke a field. I want one shared place for this helper that every test project can use. Then a fix or improvement to field injection only happens once, and fixture classes only do scene building.

Today LevelWorld and CombatScene each define a public static generic Set<T>(target, field, value). It walks from target.GetType() up through BaseType until GetField finds the name with Instance, Public and NonPublic binding flags. Then it calls SetValue and returns the target. The two bodies match line for line. LevelWorld even calls its own Set internally to fill the localization table's "entries" list. Because the helper lives on the fixtures, the Level tests write LevelWorld.Set(photographer, "nameKey", ...). The combat tests pull it in through a static using of CombatScene. So the helper's home is chosen by accident, not by what it does.

My plan is to move the helper into a small shared support type, Serialized, in a JALMENIA.Tests.Support namespace, and delete both fixture copies. I considered two alternatives. One is to keep LevelWorld.Set and make CombatScene forward to it. The other is to point the Level tests at CombatScene. Both leave a cross-suite dependency in the wrong direction. A neutral support type lets each suite depend on it and not on each other. For the combat files the swap is cheap. They already use the helper unqualified through `using static ...CombatScene`, so adding `using static JALMENIA.Tests.Support.Serialized` leaves their call sites alone. In the Level files I add `using JALMENIA.Tests.Support;` and rewrite each call as Serialized.Set. LevelWorld.Point stays on the fixture, because it really is about scene building. LevelWorld also drops its System.Reflection import, and so does CombatScene.

The behaviour must stay exactly the same. The helper still has to climb base types, because fields such as "nameKey" probably sit on shared base components. It still returns the target so chained setup keeps compiling. It accepts arbitrary object values, including arrays of transforms, enums like ArenaId, and component references like the teleporter. One edge case stays as it is: an unknown field name ends in a null dereference on f. I'm not changing that here, since this is a move, not a redesign. I still need to check that the support project is referenced by both test assemblies and that no other file still calls LevelWorld.Set or CombatScene.Set.

The existing Level and Combat tests are the real check. If they all compile and pass unchanged, apart from the call-site rename, the consolidation preserved behaviour. That covers the photographer and tea delivery flow, the arcade passage waypoints, the death plane respawn, the dialogue quest start, the teleporter and dispenser pairing, and the arena root id assignment.